Conversions between the OBNORA model types and the Base data-model types are written as static OtherModel.As/AsAll calls that wrap the value being converted. Across the service operations and helpers, these calls should read as fluent calls on the value itself, so the code is easier to follow and consistent everywhere.

The awards operation casts the entity to GetAwardsProgramListingInput and wraps it in OtherModel.As to get the Base data-model input for AwardsLProgramListingHelper. It then wraps awards.First() the same way to get back an AwardsProgramListingItem. Elsewhere, OtherModel.AsAll wraps helper results such as related links, files, quantity discounts and daily products. The wrapping pushes the interesting expression to the end of the line. I want the conversion to hang off the value instead: input.As<...>() and awards.First().As<AwardsProgramListingItem>(). This probably relies on an extension method in scope. In the meeting helper that means adding a using for Milerel.DataServices.Business.Base.Helpers, which I should confirm is where the extensions live.

Behaviour in this file stays the same. It is still a first-item conversion, and a empty listing still runs into the existing validation path. In other files the change goes further. In the committee validation, the temporary EntityCollection and the AsAll loop go away, and the issues are transformed directly into oup.ValidationMessages. In the meeting-detail pricing, an OBNORA_LAYER branch prices detailOutput directly. Tests should check that awards, listing items and meeting prices come out the same as before.